Tests that exercise tools and item behaviours each wire up the player's animation clip events, and the shovel test also builds its own dig pile and dig hole prefabs. This duplicated setup is scattered across the tool, puzzle and item tests. It uses timings that differ from test to test, and a new test that forgets it simply hangs with the player frozen. The shared test world should give the player avatar every clip event and prefab the game needs, so tool tests only describe their own puzzle objects and behave consistently.

In the tool tests, a static helper called ToolClips fetches the player avatar's Animator and adds an AnimationStep event at each given time, plus UnfreezeMovement 0.1 after the last step. The shovel test calls it with "dig" at 0.2 and 0.4. The bottle test calls it for "fill" and "sprinkle" at 0.2, and the torch test calls it for "torch". The tree test separately adds an UnfreezeMovement at 0.3 on "shake". The shovel test also builds a DigPile and a DigHole with Wo, turns both into prefabs, and assigns the pile to the prefab library's digPile. Without that wiring the player's tool animation never steps or unfreezes, so every new tool test has to remember it.

The shared scene builder already registers "grab" and "pickup" on the avatar. I am widening that to a fixed set of clips: "dig", "fill", "sprinkle", "torch", "shake" and "toot". Each gets AnimationStep at 0.25 and UnfreezeMovement at 0.5. "dig" also gets a second step at 0.4, so the shovel goes in and then comes out. Each ItemBehaviorType name, lowercased, gets EndItemBehavior at 0.5. The prefab setup builds digPile and its digHolePrefab next to the other prefabs. I prefer this to keeping a per-test helper and tidying it up. The avatar and the prefab library are built once per game anyway, and one shared definition keeps the puzzle tests' ClipEvents("shake") and the item tests' hand-made "toot" events from drifting apart.

So ToolClips goes, along with its four call sites, the shake line, and the dig pile construction. The shovel test still sets digableGround on the lobby info; only the prefab building moves. The timings change: the tool clips now step at 0.25 instead of 0.2 and, apart from dig, unfreeze at 0.5 instead of about 0.3, and shake unfreezes at 0.5 instead of 0.3. Any of these tests that waits a fixed number of frames after using a tool probably needs a look to confirm it still waits long enough. The dig pile the game spawns is now a plain object with a SpriteRenderer, WorldObject and DigPileWB, not one made by Wo. I should check that the shovel test does not rely on anything Wo added.

The existing tool, puzzle and item tests should pass unchanged apart from losing their setup lines. Together they pin down that picking up the shovel flattens the pile and digging opens a hole, that filling, sprinkling, torch lighting and tree shaking all finish and unfreeze the player, and that the toot behaviour ends and unfreezes. No test should need to touch the Animator again.